When a session is restored and the saved page is the start page (InicioPage), the app should show only that page. Today restoring it seems to put a second copy on top of the root start page, which leaves a confusing duplicate in the back stack.

At startup the view model reads the PageSesion parameter. It fills PaginaSesion unless the stored value equals typeof(MainPage).FullName. The comment says the view uses an empty PaginaSesion to stay on the default start page. That default is InicioPage, which the view always places at the root of the navigation stack. MainPage is probably not the value stored when the user was last on the start page, so a stored InicioPage name gets through. The view then probably pushes InicioPage again over the root, giving a stack of two InicioPage entries.

The smallest fix is to compare against typeof(InicioPage).FullName and update the comment. This is better than having the view skip the push, because PaginaSesion should stay empty for the root page. The HogarPage branch and the other stored pages, apart from MainPage, keep their behaviour. Whether a MainPage name can still be stored anywhere still needs a look. A test should save InicioPage as PageSesion, open MainPage, validate the session and check that the stack is exactly ["InicioPage"].